The controls and helpers type the application handle they receive as `IG`. That name says nothing about what the object is, so it is hard to tell what `Initialize` and the other entry points expect. The application interface should have a descriptive name. Every control and helper should accept it under that name, and the behaviour should stay exactly as it is today.

In NetsCableEdit the cached handle `moApp`, the `Initialize(aoApp, bCableDescrFav)` parameter and the `app` argument of `getRepositoryLookupCombo<T>` are all typed as `IG`. `Initialize` reads `aoApp.Settings.Units` to parse the project units. The name `IG` is opaque. The same type appears in StandardGrid, NetsHybridEdit, NetsPortEdit, CellEditControl, XGsLabPropertiesBaseControl, GPRForm and the static helpers in namespace `A`, such as the `O` validation overloads, `EN` and `AN`. The plan is to rename the interface to `IApplication` and update every use. I considered leaving `IG` in place with an alias or a derived interface. That would put two names in circulation, and existing implementers would not satisfy the new one, so a straight rename is cleaner.

Only the type name changes in this file. The members reached through it, `Settings` and `Project`, stay the same, so the logic does not change. The interface declaration and its implementers probably also need updating, and call sites qualified as `A.IG` need a look. Other files not covered here may also still reference `IG`. A full build that finds no remaining `IG` references is the main check. After that, a smoke test should confirm that `Initialize` still parses the units from `Settings.Units`.